Bookings created from a template skip the check that an income or expense is entered. A template whose income and expense are both zero (or empty) produces an empty cash-book row. The manual booking form already refuses this with a message. Template bookings should be refused the same way, with the same message, so no zero-amount rows end up in the cash box.

Today the manual-entry function reads Einnahme and Ausgabe through ValueDouble. If both are zero, it shows "Bitte geben Sie eine Einnahme oder eine Ausgabe ein." via msgDRABETRO and returns False, and only after that does it call BookingAllowed. The template handler reads the template row's Ausgabe and only calls BookingAllowed, so the amount check is never applied there. The check lives inline in one caller, and that is why the other caller misses it. I'll move it into a small private function, AmountGiven, on the same partial class Kasse. It returns True when either amount is non-zero, and otherwise it shows the message and returns False. That matches the shape of BookingAllowed, so both callers can chain the two checks with OrElse. The short-circuit keeps the order as it is now: the amount check runs first, and BookingAllowed's own messages are not shown when no amount is given.

In the template handler I pass ValueDouble of the template's Einnahme and Ausgabe. This probably relies on ValueDouble turning DBNull into 0, which is worth confirming. A test should cover three cases: both zero is refused with no row added, either amount alone passes on to BookingAllowed, and a refused template booking exits before a row is created.